The brush setter in this effect treats a new brush as a change whenever it is a different instance, even if it equals the current brush by Brush's own equality. Assigning an equal brush should not unsubscribe, resubscribe and raise a property change.

Today the setter and the attach and brush-changed paths cast to object before comparing, so every check is by reference. That ignores whatever equality Brush defines, probably an overloaded == and != for value comparison. An equal but separate brush therefore passes the inequality check. The old value is then swapped out, size-changed subscriptions are torn down and re-added, and RaisePropertyChanged fires for nothing. I want the comparisons to go through Brush's own operators, so I drop the casts in all four places. That keeps the null checks consistent with the setter's equality check.

Dropping the casts is only sound if Brush's == handles null on either side without recursing into itself. I still need to check that operator. If Brush defines no operators, this is harmless cleanup.

A test should assign an equal but distinct brush and assert that no property change is raised. It should also check that null to brush and brush to null still subscribe and unsubscribe correctly.